The skin-progress screen loses its state and never pays out. Progress earned toward a locked skin is written out after each level, but after a restart the shop starts again from its default progress. When a skin reaches full progress, the claim button still just plays a rewarded ad instead of giving the skin. And choosing a skin card does not change the player's character model. The wanted outcome is that progress carries over between sessions, a full skin is unlocked and put into use exactly once, and the player's model follows whichever skin is chosen.

Here is how the code behaves now. `UISkinProgress.ProgressSkin` adds to the shown skin's `SkinDropProgress.x` and saves that value under the skin's name in PlayerPrefs. Nothing reads that value back. `ShopTabHolder.Awake` only sets `contoled`, so each new session starts from whatever progress the asset carries. `UISkinProgressButton.OnButtonPressed` always calls `SkinRVAdsManager.contoled.ShowSkinRvAd()`, even when `isClaim` is true. `SkinSelector.OnCardSelect` changes the unlock state to InUse and then selects on `UnlockManager.instance.GetSkinObject(1)`. The character GFX setter only reacts to `UnlockManager.OnSaveDataHandled`, so the model reflects the saved skin and never a card picked later.

The fix has three parts. First, `ShopTabHolder.Awake` restores each listed skin's `SkinDropProgress.x` from PlayerPrefs by `SkinName`, falling back to the current value. Second, the claim button branches on `isClaim`. It finds its `UISkinProgress` in its parents and asks that screen to claim. The screen calls a new `UnlockManager.ClaimSkin` and records `"SkinIndex" + currentSkinIndex` as 1, which probably stops the same skin from being offered again. `ClaimSkin` marks the skin unlocked and then runs the matching card's `OnCardSelect`. I could have unlocked and selected inline, but then the claim path would drift from what a manual card pick does. Going through the card means the claim gets the same InUse state, saved index and model update for free.

Third, the selection should go through one shared source of skin objects. `SkinSelector` will use `MaterialCollectionSkinController.Instance.GetSkinObject(UnlockManager.lastType)` in place of the hard-coded `1` on the unlock manager. The GFX setter subscribes to that object's `OnSkinChange` in its setup and unsubscribes in `OnDestroy`. I need to confirm that `MaterialCollectionSkinController.Instance` exists before the GFX setter runs its setup. If the setter comes up first, that call will throw, so the order of setup in the scene needs a look.

There are some edge cases. The restore in `Awake` must not overwrite progress with zero for skins that were never saved, which is why the current value is the default. The claim path relies on the button sitting under the progress screen in the hierarchy. If the prefab nests it differently, `GetComponentInParent` returns null, so I will check the prefab. Claiming should also leave `lastUsedSkinIndex` pointing at the claimed skin. I expect that to come from the InUse change inside `OnCardSelect`.

The tests need restructuring. A `MaterialCollectionSkinController` holding all the "Blobs" skins is created for every test, because selection now depends on it. A `Player()` helper builds the GFX hierarchy and returns a function that reports the single active child. That lets a test assert first the saved skin (index 2) and then the chosen one (index 1) after `OnCardSelect`, while also checking that icon images follow sprite swaps.

The progress test simulates a restart by rebuilding the screen with a skin list ordered 3, 2, 1, 0. It asserts the following:
- After one level, the saved "King" value is 5, 10, 15 or 20 percent, and `isClaim` is false.
- After the screen is rebuilt, King's progress equals that saved value.
- Once King is pushed to full, the button becomes claimable and pressing it unlocks King and sets it InUse.
- `lastUsedSkinIndex` is 3 and the model shows child 3.
- `SkinIndex0` is 1, and a fresh screen then offers "Collect\nRobot".